The design tree's context menus are stored and looked up by bare numbers (0, 1, 2) in several places: where the menus are loaded from resources and wired up, and where a tree item gets its menu based on its node type. Nothing ties each number to the "my designs" root, folder or design menu, so it is easy to hand a node the wrong menu. I want these lookups to say which menu they mean, with behaviour unchanged. While in the same code, drop the needless casts on the tree's hit-test results.

Right now the menu setup code fills a `_designTreeContextMenu` array by fetching three resources, "MyDesignsRootMenu", "FolderMenu" and "DesignMenu", into slots 0, 1 and 2. Each is then walked item by item and its handlers attached according to the header text. Later, `ToggleContextMenu` switches on `designCategory.NodeTypeID`. It gives a `MyDesignRoot` node slot 0, a `Design` node slot 2 and a `DesignFolder` node slot 1. The slot order (root, folder, design) does not follow the order of the switch cases, so a reader has to cross-check two distant places to confirm it is right.

The root of the problem is that the slot number is the only link between the resource that was loaded and the node type that uses it. I will add a small enumeration in this file, `DesignTreeMenu`, with members named after the three resources, and index the array by casting a member to int. I am keeping the array and not switching to a dictionary or three separate fields. That keeps the change small: the loading blocks keep their shape and only the index expression changes. The enum names matching the resource keys makes the pairing easy to see.

The thing to get exactly right is the numeric value of each member. `MyDesignsRootMenu` must be 0, `FolderMenu` 1 and `DesignMenu` 2, so that every slot keeps its current contents. I will declare them in that order or give the values explicitly. The array's length also has to stay large enough for the highest member. I need to check how `_designTreeContextMenu` is sized; if it uses a literal 3, it probably should be tied to the enum instead. I also need to search the rest of the file for any other numeric index into this array that should move to the names too.

Separately, `DesignTree.InputHitTest` already returns `IInputElement`, so the explicit cast in front of it does nothing. The same redundant cast appears in `DesignTree_MouseDoubleClick`, in `ToggleContextMenu`, and in the drag-start path that calls `GetTreeElementFromMousePosition` when nothing is selected. Removing it changes no behaviour. The following code still loops while the element is neither a `TreeView` nor null, or passes it straight on, exactly as before.

Nothing outside this file should need to change, since the array and the new enum are both local to this class. The XAML resource keys stay as they are. The header-text switches that attach handlers inside each menu are untouched, so the menu items and their actions stay the same.

A test, or a manual check if there is no UI test harness, should confirm the following. Right-clicking the root node shows the root menu, right-clicking a folder shows the folder menu, and right-clicking a design shows the design menu, each with its handlers still working. Double-click and drag-start from an unselected item should behave as before, confirming that dropping the casts had no effect.